Prices that come with their own currency are shown with the wrong symbol. GetPriceWithCurrency accepts a currency but ignores it, so every amount carries the app's configured currency. Callers need the currency they pass to appear in the formatted price.

Today ToPrice(double) rounds the value with MidpointRounding.ToEven, builds the integer part and appends Config.DecimalSep and the fractional part. It then always prefixes ObdeVan.ObdeVan.Config.CommonData.ConfigData.Currency. GetPriceWithCurrency(price, currency) simply calls ToPrice(price) and drops its currency argument, so that argument has never done anything. Nothing in ToPrice can accept a symbol from outside.

I'll add an overload that takes the currency string and holds the formatting body. The existing single-argument ToPrice will forward the configured currency to it. That way current callers get exactly the output they get now, and GetPriceWithCurrency can pass its currency through. Duplicating the formatting logic in the helper is the other option, but it would let the two copies drift, so I prefer the overload. An empty or null currency gives a bare number, since string concatenation treats null as empty; that seems acceptable. Tests should pin down that the one-argument form still matches the config currency and that a passed currency prefixes the result with the separator unchanged.